Building a UI button in the host setup code takes two steps every time: create a child with an Image and a Button, then wire up its onClick. This repeats across the chat panel, HUD item buttons and bonus popups. I want one shared way to make a named, wired button so each site reads as a single intent.

The chat panel's send button is made now by calling EditorValues.Child with typeof(Image) and typeof(Button), taking the Button component, and adding chat.SendMessageButtonClicked as a listener. The same two steps appear in the bonus reminder's watch, leave and close buttons. The HUD file also has a private ItemButton helper that does this and then reparents the count text. Since the pattern is spread across files, I want the helper in EditorValues itself, not copied into each file. ItemButton is too narrow to share because of the reparenting. So EditorValues.Button takes the parent, the name and the action, and returns the Button so callers like the HUD loop can still reparent the count text.

The new helper has to keep exactly the components Child adds today, an Image and a Button, so layout and raycasting stay the same. A test should check that a child named "SendButton" exists under the chat object, that it has both components, and that clicking it calls SendMessageButtonClicked once.